The public DeserializeSurface method in the LandXml deserializer wrapper has a misspelled parameter, "sufaceLocator". It appears in IntelliSense, generated docs, and named-argument calls. It should read "surfaceLocator" so the public API is spelled correctly and easier to read.

DeserializeSurface takes an XmlItemLocator named sufaceLocator. It returns ERROR_CODE.FAILED when the surface is null. Otherwise it reads the native pointers from the surface and the locator and casts them to their native types. The only problem is the typo in the parameter name. Callers see it through tooling, and any caller using a named argument has to repeat the typo. I'm renaming it to surfaceLocator, both in the signature and at the single place it is used, where GetNativePtr is called to set locatorPtr. The null check, the pointer casts and the error-code handling stay exactly as they are.

Renaming a parameter doesn't change the binary signature. It does break C# callers that pass the argument by name, as in sufaceLocator:. The rest of the project probably has no such calls, but I still need to search for the old name to make sure. XML doc comments that reference the parameter would also need updating. Behaviour is unchanged, so existing tests for DeserializeSurface should still pass as they are. The only new thing worth pinning down is a call that uses the named argument surfaceLocator.